The private nested helper class in the SSDP code that runs the connect attempt on the thread pool has a misleading name that suggests thread safety rather than what it actually does. Rename it so its purpose, performing the connection, is clear to readers.

Right now, when the service isn't Started, the connect path creates an instance of a private sealed nested class called ThreadSafe. It hands that instance the Result and a fresh AutoResetEvent, queues its Connect method on the ThreadPool, and then blocks on the event until the work signals back. Nothing in the class makes anything thread safe. It is just a small carrier for the result and the wait handle, plus the Connect routine. The name misleads anyone reading the call site, and the local variable "thread" reads as if a real Thread were being made.

I'll rename the class to Connector and the local to connector. This is purely a naming change. The fields result and waitEvent stay the same, and so do the Connect method, the success flag handling and the WaitOne blocking. Because the class is private and nested, any other references should sit in this same class, but I still need to check for other uses in the file before building. No behaviour changes, so the existing connect behaviour just needs to keep passing.